The people allocation maintenance screen lists direct line allocations, attendance clockings and indirect task entries, but there is no way to delete one. A wrong or duplicate entry stays and keeps skewing the labour costing for its day. Users want to delete the selected entry of whichever mode is shown, after a Yes/No confirmation. The entry's day should then be recalculated when the screen closes, just as it is for an edited entry. Errors should be shown and logged the way the rest of the screen does it.

The screen switches between three kinds of entry through optDirect, optIndirect and optIndirectTasks. Each kind has its own entity: Production_Line_Person_Allocations, Time_of_Attendance_Clocking and Person_Time_Of_Attendance_Indirect_Tasks. Days touched by changes are collected in lstCostingsDatesEffectedByChanges, and the FormClosing handler runs the labour recalculation for them. What's missing is a delete path that feeds the same list. Otherwise removing an entry would leave that day's costing stale.

I'll add cmdDelete_Click. It exits quietly when no row is selected and reads the Guid from the selected row's "ID" cell. Before touching anything it asks with Delete_Body and Delete_Caption. Then it branches on the checked option, loads the entity, keeps its start time (StartDate, Clocked_In or ClockedIn), and calls Delete. If no option is checked, it exits without doing anything. The date's .Date part is added to the list only if it is not already there, so a day never gets recalculated twice. After that, LoadData refreshes the grid. The try/catch uses MessageBox plus Log.Exception, like the other handlers here. I capture the date before deleting because the entity's values are the only place it can be read from. The handler has no Handles clause, so I probably need to make sure it is wired to the delete button wherever this form wires its other buttons.

A test should check three things for each mode. Confirming removes the row and queues its day, and closing then recalculates that day. Declining leaves the row in place. Having no selection does nothing.